Push notifications never reach the app. The device's Firebase token is not registered with the backend, either for a guest or after sign-in. A message that arrives while the home page is open shows nothing. Users should get a toast, and its 看更多 should open the page for that message's type.

Today FirebaseMessagingServiceTest is a plain Java.Lang.Object with ordinary OnNewToken and OnMessageReceived methods. Android never calls it, so no token is stored in Preferences and no message is handed to the app. I make it a real FirebaseMessagingService, an unexported service with the MESSAGING_EVENT intent filter. Its methods become overrides, and OnMessageReceived reads title, body, type and link from RemoteMessage.Data. Then the home page has to register the stored token with the 0109 call, first for a guest and again once the member signs in. It also has to turn an incoming message into a toast whose 看更多 navigates by type. Those pieces live in other files and still need a look.

The test pins the flow end to end. A guest's home registers a non-null token. After login, the same token is registered under 0912345678. A message with type "3" produces the toast "新路線開賣" with 看更多, and answering it lands on Page_2_1_1, reached from Page_1_1_1.